Two small bugs in the runner player. The footstep sound always plays the same clip, when it should alternate between the two step sounds. A player whose high score is exactly 100000 also misses the top starting run speed, even though they have reached that mark.

In the step-sound timer, `stepIndex` already flips between 0 and 1 after each step. The spawn call ignores it, though, and always uses `Prefab_SoundStep1`, so `Prefab_SoundStep0` never plays. The smallest fix is to pick the prefab from `stepIndex` at spawn time: 0 gives step 0, anything else gives step 1. The toggle that follows stays as it is, so the clips alternate. For the base velocity, the branch that sets 2.4 tests `highScore > 100000`, which leaves a score of exactly 100000 out. Using `>=` puts that boundary into the top tier.

A test should play a run long enough to gather the clip names of live `SoundStep` objects, then assert that both "SoundStep0" and "SoundStep1" appear. Ideally a second test checks that a high score of exactly 100000 gives a base velocity of 2.4.